In the batch-loading event screens (parto, podal, profilaxis, servicio, aborto, castración, sanitario, desparasitado, descarte), picking an animal makes the embedded event form save twice. The first save happens before the form is even placed on screen. Each selection should save the new event only once, on the form as the user sees it, so loads don't get duplicated or half-initialized writes.

Today each of these handlers builds the event form. When an animal is selected, it calls PrepararFormulario with the Crear verb and then immediately calls Guardar. After that it sets Dock, hides sliActualizacion, adds the form to tlpEvento, calls Show, and calls Guardar again. The existing comments say this outright: one save runs while the form is still detached, and the same form is saved again once it is visible. In the desparasitado handler, the Guardado event is subscribed to Evento_Guardado only after the selection block. So the early save probably fires before that handler is attached, and its result never reaches the carga screen.

I'll drop the early call inside the selection block everywhere and keep the one after Show. That is the save that acts on the form in its real, embedded state with handlers wired. Keeping the early one and dropping the late one would leave the save running on a detached form. I'll also reword the surviving comments in aborto and desparasitado so they no longer say "again". The servicio path has a slightly different PrepararFormulario signature, but the fix is the same. A test should select an animal in each screen and check that exactly one event record is created and that Guardado fires once.